The "prompt PIB" checkbox's CheckedChanged handler is still called checkBox2_CheckedChanged, a leftover default name that says nothing about which control it serves. Give it a name that matches chkPromptPIB, as part of a wider cleanup of designer-default and misspelled identifiers, with behaviour unchanged.

Right now chkPromptPIB.CheckedChanged is wired to checkBox2_CheckedChanged, which calls SetEditMode(). The name is an auto-generated default. Anyone reading the handler has to trace the wiring to see it belongs to the PIB-prompt checkbox. The same cleanup is underway elsewhere: radioButton1/radioButton2 handlers are renamed to radioButtonAuto/radioButtonManual, excludeDevicesoolStripMenuItem becomes excludeDevicesToolStripMenuItem, FptWriteTimeout becomes FtpWriteTimeout, and xceptn becomes ex. Here I follow the designer's controlName_EventName convention and rename the method to chkPromptPIB_CheckedChanged.

The rename has to touch two places, the method declaration and the event subscription in InitializeComponent, or the build breaks. I should search the project for any other reference to checkBox2_CheckedChanged, for example a second subscription or a direct call. The handler body stays as it is. There is no new behaviour to test, so a successful build and a quick check that toggling the checkbox still enters edit mode are enough.